When picking a file for a disc from the DVD list, the open-file dialog should start in the user's Documents folder. Right now it does not. This makes finding and linking media files harder than it should be.

Right now, InitialDirectory gets Environment.SpecialFolder.Personal.ToString(). That is the name of the enum member, the bare word "Personal", not a path. So the dialog is handed a relative, meaningless directory. It then probably falls back to whatever location Windows remembers, or to the working directory, instead of opening My Documents. The fix is to resolve the special folder through Environment.GetFolderPath(Environment.SpecialFolder.Personal), which returns the real path for the current user.

I am not hardcoding a path or building one from environment variables, because GetFolderPath already handles redirected or relocated profiles. If GetFolderPath returns an empty string, for example because the folder can't be resolved, the dialog simply uses its default. That is no worse than today. Other places in the project may build paths the same way and still need a look.

A test can't easily drive the dialog itself. It should at least pin down that the value assigned is an absolute existing path equal to GetFolderPath(Personal), not the enum name.